The "next skill" text in the missions screen shows the wrong level to beat, or throws an index error, because it looks up the unlock table with a level number instead of the skill's position. Players should see the correct level for their next locked skill.

While looping over skillUnlockLevels, the code stores the unlock level of the next locked skill in nextSkillLevel. It then builds the message by indexing skillUnlockLevels with nextSkillLevel. That treats a level value as an array index. The result is the unlock level of an unrelated skill, or an out-of-range exception once the level number passes the array length. The comment above that line already admits the assumption. I'll index by nextSkillNumber instead, since that is the skill's position in the table, and drop the comment. Printing nextSkillLevel directly would probably give the same value. I still need to confirm that nextSkillNumber and nextSkillLevel are assigned together in the loop before treating them as interchangeable.

One edge case needs a look: when every skill is unlocked, nextSkillNumber may be left at a value outside the array. A test should check that the message names the unlock level of the first locked skill. It should also check that unlock levels larger than the table length no longer throw.